Text entities with a BottomLeft, BottomCenter or BottomRight justification lose their bottom vertical alignment when written to DWG. They appear to come back as plain baseline text. The written alignment flags should reflect the entity's actual justification so that round-tripped drawings keep their layout.

In this writer, `textAlignment` starts as `obj1.Justify`. The three bottom justifications are then folded into their baseline equivalents, so BottomLeft becomes Left, and so on. That folded value drives the later switch that computes `hzFlag` and `vtFlag`, as well as the point-swap logic. Folding is correct for deciding which points to swap. For the flags it throws away the bottom/baseline distinction, so bottom-justified text presumably gets a baseline `vtFlag` of 0. The existing comment already claims bottom values "never reach the switches" as if that were harmless, and for the flag switch it is not.

I am keeping the fold for the swap switch. The flag switch will read `obj1.Justify` instead of the folded variable. Changing the fold itself would disturb the swap behaviour. I am also tightening the comment so it names only the swap switch. The flag switch probably needs cases for the bottom alignments; I still need to confirm they exist. A test should write each bottom justification, read it back, and check both the justification and the alignment points. Top and middle alignments should stay unchanged.